The Tools menu now has a database connection manager entry, registered by other configuration. It sits between the help options and the field delimiter view. The test that checks which tools load into the menu after the main form loads still expects the old list, so it fails. Bring its expectations up to date.

The test fires a MainFormLoadEvent through the IEventMediator it gets from the context. It then asserts the exact ordered sequence of tool keys in toolsMenu.Tools: Options, HelpOptions, FieldDelimiterView, LineSeparatorView, TextQualifierView. It also expects the caption "Field Delimiters" at index 2. With a DBConnectionManagerView tool now registered after HelpOptions, the sequence check fails on order and length. The positional caption check would also land on the wrong tool.

The fix is to add "DBConnectionManagerView" at its position in the expected key list and move the caption lookup to index 3. I keep the exact ordered comparison and don't loosen it to a contains check, because menu order is behaviour users see and the test should keep pinning it. The FieldDelimiterModel object-definition assertion doesn't change. I should check the tool configuration to confirm the new entry's key and position before editing.